The static helper class HelperV5 no longer lines up with the updated scene and selection API. It still uses the old names for the root hierarchy node type, for the tree-style selection mode and for the case-insensitive property test, and it copies the current selection through an overload that has probably gone. The helpers need to use the current API and still do exactly what they do today: show the project-level icon, build whole-subtree selections, colour nodes that carry the node-type attribute, and hide unloaded children. That way the project builds again with no change in behaviour.

HelperV5 builds most of its SmartSelection objects the same way. It picks SmartSelectionCondition.ModeEnum.cTree, wraps a list of EntityIDs in a SelectionCondition with OperationEnum.Add, and hands both to the SmartSelection constructor. This happens in the post-selected helper, in the single-entity GetSelection, and in the hide operation for unloaded children. GetIconForEntity falls back to HierarchyNodeType.HNT_Root when SceneProps.Instance is null. The helper for "selected but not post-selected" calls GetCurrentSelection().Copy(mode: null, selection: entitiesBuffer). The colour helper builds a PropertyCondition with TestEnum.matchCaseInsensitively and null name and value.

The cause is an API rename, not a logic bug. The other call sites being migrated at the same time show the new vocabulary. The mode enum now uses Selected and Below. The hierarchy node types now include Project and Model instead of the old site and file kinds. The property flags are now the IgnoreStringValue family. So each old name in this file needs a matching new name chosen for its meaning, not just a textual swap.

For the modes, cTree meant the entity together with its subtree. Other files map Union, Intersect, M3D and SearchSet to Selected. In this file, though, every cTree selection is meant to reach into children: hiding unloaded children, selecting an entity, and colouring a whole tree. That makes Below the right target here. Selected would quietly narrow these operations to the listed nodes only. For the icon fallback, Project is the top of the hierarchy and takes the place of HNT_Root. For the property test, the condition has no value to compare against, so a case-insensitive match was really acting as "the node has the node-type attribute". The attrib test says that directly. I should confirm attrib has that meaning in the API before I rely on it.

The Copy overload with a nullable mode is probably gone, so I'll build the selection myself. I'll keep the mode from GetCurrentSelection().Mode, which matches what mode: null did, and put in one Add SelectionCondition over entitiesBuffer. There is one edge case. If Copy kept other conditions from the current selection, the new selection drops them. I believe Copy replaced the selection content, but I should check that before I call the behaviour unchanged. When treeModel is null, both paths still return null, and entitiesBuffer is still reset to a fresh list first.

I'm leaving GetSetConditionFromTokens, Set.ResolutionEnum.Any, the colour value, and the VisualOperation.SafeCreate calls as they are. The flags in the colour helper stay at default(PropertyCondition.FlagsEnum). Anything else in the project that still uses cTree, HNT_Root or the old TestEnum names has to move as well. I still need to search for them, because the build will only point at them one at a time.

A test should fix these points. GetIconForEntity with no SceneProps asks for the Project sprite. The post-selected, single-entity and unloaded-children helpers produce a SmartSelection in Below mode with exactly one Add condition holding the expected entities. The selected-not-post-selected helper keeps the current selection's mode and holds exactly the buffered entities. The default colour operation's property condition uses the attrib test on the node-type category.